The chunk save loop calls RegionFile methods with unreadable names such as mnfFdFNANN and jKELD4uYRK, so it is hard to tell which call decompresses a chunk and which rebuilds its stored bytes. Calls should use names that say what they do, so the save path can be read and maintained.

In this loop, any entry with OldChunkOffset above zero is read with ReadChunkBytes. Its raw bytes then go through mnfFdFNANN, which from its use turns them into chunk data that can be null. When a chunk is partial, RebuildPartialChunk rebuilds it, jKELD4uYRK turns the result and the ChunkData into stored bytes, and WriteChunk writes them. The RegionFile helpers are being split into documented partial files. One of those now exposes BuildChunkBytes, which takes an NBT root, a TU17ChunkData or already RLE-packed bytes, sets NewFileSize when it serializes, and returns the compressed result. The decompress step is probably called DecompressChunk in the same class. So this file only needs its two call sites repointed. The logic stays the same.

I'll keep the arguments exactly as they are. Other callers, such as the GetNBT-to-GetLocation loaders and CreateEmptyRegionFile, are moving too, so the build will show any call I miss. For testing, I want a round trip through DecompressChunk, RebuildPartialChunk and BuildChunkBytes to give chunk bytes that read back the same.